The interactive command loop dies with an unhandled exception when a line has a malformed number or an otherwise bad argument, so one typo ends the session. It also prints blank lines and trailing whitespace after commands with nothing to report. Bad input should print the error and keep the loop going, and quiet commands should print nothing.

The loop in Main reads lines until quit or Engine.QuitRequested and writes whatever Run(line) returns, with no guard around it. Run probably parses numbers for hold, slide, key, aim and wait. When parsing fails it throws FormatException, and a bad name or value can throw ArgumentException, which ends the process. I'll catch only those two types with an exception filter and print the exception's message as the output. Catching everything would hide real engine bugs. For an empty result, Run ends by joining Show() or Map() with Report(scene), and that can leave a trailing newline or be empty. I'll call TrimEnd on that joined string and skip WriteLine when the output is "". The help text is returned before Engine.Frame and is left alone.

Tests should cover these points. A non-numeric SECONDS should print a message and the next command should still run. A click that reports nothing should emit no line. Show and map output should have no trailing blank line. Any other exception should still propagate.